Field names in the audio toggle script are cryptic: `audi`, `m` and `s` say nothing about what they hold, so anyone reading how the Music and Sound preferences reach the AudioSource has to decode them first. Give these fields descriptive names that match the rest of the cleanup across the project's scripts. Behaviour must stay exactly the same.

MusicOrSound caches its AudioSource in `audi` and the two preference values in `m` and `s`. In both Start and Update it fetches the component and reads the "Music" and "Sound" bools through PlayerPrefsX. It then enables the source from `m` if the Music flag is set, and from `s` if the Sound flag is set. The per-frame read lets a settings change apply without a reload. The comment already points out that an unset key reads false and mutes. I'm renaming to `audioSource`, `musicOn` and `soundOn`. This is the same kind of rename happening elsewhere, such as `news` to `saved` and `Bodys` to `body`.

These are private fields, so nothing outside the class can refer to them. The public `Music` and `Sound` fields keep their names, which matters because renaming them would break serialized Inspector values. The PlayerPrefs keys also stay as they are. I'm deliberately not merging the duplicated Start/Update logic or caching GetComponent, because that would go beyond a pure rename. A quick check should confirm that a source flagged Music still follows the "Music" pref, and that one flagged Sound still follows "Sound".